The instance-field property accessors in this file name their local pointer `@field`, using C#'s verbatim-identifier escape. `field` is not a reserved word in this position, so the `@` prefix is noise that makes readers wonder whether something special is going on. The same accessor pattern appears in many other wrapper files, and they should all read the same way. I want these locals spelled as plain `field`. The getters and setters for the type handle and the query field must behave exactly as they do now, reading and writing native memory at the runtime-reported offset.

Each accessor here follows one pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset returned by `il2cpp_field_get_offset` for the field's info pointer, and stores the result in a `byte*` local. The getter then dereferences that local as a `TypeHandle*` or `EntityQuery*` and returns a copy. The setter writes through it. The local is declared as `@field`, and that escape is the only odd thing about it. In C#, `@` lets a keyword be used as an identifier. `field` is at most a contextual keyword, and unless the language version makes it the backing-field keyword inside these property accessors, the plain spelling compiles to the same local.

The fix is a straight rename of the local in both getters and both setters. That covers `NativeFieldInfoPtr___TypeHandle` and `NativeFieldInfoPtr___query_1619853765_0`. I'm keeping the pointer arithmetic, the casts and the comments as they are. I'm not folding the repeated offset lookup into a shared helper, even though the duplication invites it. That would be a behavioural refactor across every wrapper, and the goal is only consistent, readable naming. The same rename applies to the other wrapper files that use this pattern. Some of them type the local as `IntPtr` or `nint` instead of `byte*`, and the rename is the same there. I should search the project for any remaining `@field` so none are left behind.

Edge cases are minimal. I need to make sure no enclosing scope already declares `field`, since that would cause a shadowing or duplicate-name error. I also need to check that the project's language version doesn't turn `field` inside a property accessor into the auto-property backing-field keyword. If it does, the plain name could bind differently, and that is the main risk to verify. A test should read and write both properties on a live instance and confirm that the values round-trip through native memory unchanged.